The Modbus serial driver can crash from the serial port's background event thread. This happens when data-received events fire after the connection is disposed, or when the port throws an I/O error during a read. Those cases should be logged or ignored cleanly so the process is not brought down by an unhandled exception.

The DataReceived handler reads `port.BytesToRead` straight from the field. SerialPort raises this event on a secondary thread, so an event can still arrive after Dispose has cleared `this.port`, and that dereference throws a NullReferenceException on a thread nobody catches. I want to copy the field into a local once, return if it is null, and then use only the local. That closes the gap where the field becomes null between the check and the use. Locking against Dispose would be heavier, and a late event that does nothing is acceptable.

In the read path, the existing handlers catch InvalidOperationException but not IOException. A device unplugged mid-read probably surfaces as IOException, and that would escape onto the event thread. I'll catch it, log it, and not rethrow. Since `doClose` is cleared only on success, the port is still closed afterward, as for the other failures. A test should raise the data event after Dispose, and simulate an IOException from the read, expecting no crash and a closed port.